After an OWS response body is loaded as XML, the response is never closed, so its connection stays held. When a client such as the catalogue browser sends several requests in a row, each can tie up a connection. Responses should release their connection once read.

The method creates an XmlDocument, loads it from this.WebResponse.GetResponseStream(), and wraps any failure (broken connection, malformed XML) in an OwsServerException that keeps the original exception as the inner one. Nothing closes the WebResponse on either path. The connection then stays occupied until the response is collected, which probably matters more now that catalogue searches run GetRecords after the capabilities have been read on first use. Closing the stream alone would also be enough. Closing the WebResponse itself releases the connection.

I put the Close in a finally block so that it runs both after a successful load and after the catch rethrows. The error case needs it most. Later code only uses the loaded document and the raw text taken from it, and it does not read the response again, though I should check that. A test should make several requests in a row against a local server, including one that returns malformed XML, and check that none of them stalls waiting for a connection.